In the PNIO dataset read and write routines, the local variable that holds the dataset cast to IOamPnioDatasetInternal is called oamDptDataset. The code has nothing to do with DPT datasets, so the name misleads anyone reading or debugging these methods and could suggest the wrong interface or copy-pasted logic. Please give this local a name that matches the PNIO dataset it stands for, in both the read and the write path. Behaviour must not change: same calls, same arguments, same error returns.

In the read method, the code casts pnioDataset to IOamPnioDatasetInternal with `as` and keeps the result in a local named oamDptDataset. That local supplies RecordInt, Slot, SubSlot and Index to m_S7DWDataset.ReadPnioDataset, in both the branch with dynamicMode and the branch without it. Afterwards, if readBytes is no longer -1, the method writes it back through ReadBytesInt. The write method makes the same cast into a local of the same name. It returns ErrorCode.WrongParameter when Record is null or empty. Otherwise it passes Record and the Slot, SubSlot and Index from that local to WritePnioDataset.

The problem is only the name. "Dpt" points at a different kind of dataset, so the name probably comes from a DPT variant of these methods that was copied. A reader of the PNIO path has to stop and check that the interface really is IOamPnioDatasetInternal. oamPnioDataset says what the object is and matches the pnioDataset parameter it comes from, so that is the name I will use.

I am keeping this to a rename of the local in the two methods. The comments above each cast point out that the result is never checked for null, and that a foreign implementation therefore throws NullReferenceException. Adding a guard would be tempting, but it would change behaviour, and the task asks for none. The same goes for the read path passing pnioDataset.Record.Length as the capacity while the bytes land in RecordInt. The comments already record that assumption, and this rename should not touch it. I will leave both comments as they are so their meaning stays intact.

The rename has to be complete. In the read method the local appears in both ReadPnioDataset calls and in the ReadBytesInt assignment. In the write method it appears in the null and length check, the requestBuffer assignment, and both WritePnioDataset calls. If I miss one occurrence, the code fails to compile, because the old identifier would no longer be declared. The compiler therefore catches an incomplete rename, and a half-renamed state cannot ship silently. The local is declared inside each method, so nothing outside these bodies refers to it. I still need to check whether any other method in the file uses oamDptDataset for a PNIO dataset. If one does, it should get the same rename for consistency. A method that really handles DPT datasets keeps its name.

No edge case changes. Null dynamicMode still passes zeros for mode, request id and confirm id. The -1 sentinel still gates the ReadBytesInt copy. The byte count is still stored before ResultBufferTooSmall is checked. An empty or null Record on write still returns WrongParameter. Argument order to both native calls stays exactly the same.

No new test is needed for a pure rename, but the existing tests for these paths should still pass. They should cover a read with and without dynamicMode that reports a byte count, and a read that hits the buffer-too-small result and keeps the partial count. On the write side they should cover a write rejected for an empty Record and a normal write with Slot, SubSlot and Index forwarded. If those pass and the build is clean, the change is done.